The Fabric Warehouse T-SQL formatter has two output bugs. A column definition whose constraint options all turn out to be empty leaves the indentation level raised, so later lines are indented too far. SET IDENTITY_INSERT prints the table name directly against ON/OFF with no space between them. Both produce wrong or broken SQL and should be fixed.

In the column-definition branch that handles a non-empty Options list, the code calls OpenIndentedBlock before the loop. It tracks in `any` whether at least one constraint actually got written. Only when `any` is true does it call TrimToRememberedPosition and then IndentOut. If every constraint writes nothing, the indent opened at the top is never closed, and the indentation leaks into whatever follows. The trim has to stay conditional, because there is nothing to trim when nothing was written. The IndentOut has to pair unconditionally with OpenIndentedBlock. So I will move IndentOut out of the `if` and put it right after it, and reword the comment so it only mentions the trim.

In the SetType.IdentityInsert case, FormatExpression(rootNode.Body) is followed straight away by PrintOnOffOption(rootNode.Target), so the table name and ON/OFF run together. Adding a Space() between them fixes that, and I will update the comment to say a space separates them. Tests should cover a column whose constraints all emit nothing and check that the following lines keep the correct indentation. They should also check that SET IDENTITY_INSERT outputs a space between the table name and ON/OFF.